When rendering all images for a project, the per-tile merged image can show a channel that was never saved for that tile. The merge currently includes every channel enabled in the preview mode, so if a tile lacks one of them, pixel data left over from an earlier tile bleeds into it. The per-tile merge should include only the channels actually found for that tile, as the overview merge already does. Also, if rendering throws partway through, the "rendering in progress" state stays set, and later render attempts are blocked.

In AllImageRendering, the tile loop goes through channels k from 0 to 3. For each channel image it finds, it fills bits[k] through GetBitmapBuffer, increments nSaveCount and records channelSave. When more than one channel is present, it calls ClassFunctions.ImageMerge with m_PreviewMode as the mask. bits is not cleared per tile, so any channel that m_PreviewMode enables but that is missing for this tile still merges in whatever buffer an earlier tile left in that slot. The existing comment even says this merge differs from the overview, which masks by per-tile presence.

The fix is to make the tile path work like the overview. Before the channel loop I allocate a fresh bool[4] per tile and set an entry true wherever a buffer is actually obtained, next to ++nSaveCount. I then pass that array to ImageMerge in place of m_PreviewMode. Clearing bits for each tile would also stop the leak, but the merge might still treat the enabled channel as present with an empty buffer. A presence mask says exactly what is meant. It matches the type ImageMerge already takes, though I should check that its parameter is a bool array, as m_PreviewMode probably is. I also need to confirm that the single-channel branch does not depend on the mask.

Separately, m_bImageRendering is set true once the method takes the render, but the catch block swallows every exception and leaves the flag set, so all later renders are refused. I track with a local bRenderLock whether this call took the lock, and reset the flag in the catch only in that case, so an exception never clears another run's lock. Tests should check a project where one tile lacks a channel that another tile has: the merged tile must not contain that channel. They should also force an exception after the lock is taken and confirm that a second render can start.